When a disk array uses naviseccli, the user ID, password and scope go into the command line as-is. A value with spaces, quotes or other special characters gets split or misread, so the login fails. Each value should reach naviseccli intact.

Right now the naviseccli branch builds `option` by plain concatenation: "-User " plus `diskArray.UserId`, "-Password " plus the decoded password, and "-Scope " plus `diskArray.Scope`. A space in the password produces extra arguments, and a quote in it shifts everything after it. Several other Clarix providers build the same string the same way, so fixing one call site is not enough. I'll route every value through one quoting routine on `ClarixProviderBase` instead of adding ad hoc quotes at each site. Wrapping values in quotes inline would break again on embedded quotes or a trailing backslash. Scope is not used as a plain string here, so I'll pass it through `Convert.ToString` first.

Only the executed string changes. `cliPassword`, `inputData`, `passwordCmd` and `logPw` keep the stored or masked form, unquoted. The quoting has to handle several cases: embedded double quotes, backslashes right before a quote or at the end, empty or null values (which should still yield an empty argument so the flag keeps its value), and plain values. Tests should check that each of these cases round-trips back to the original value when the command line is split.